Some dialog icons render blank. The elevation shield on dialog buttons and the dialog's own icon, along with the details toggle icon, can show nothing at all when the icon name has no glyph in the registered icon packs. Icons should actually paint, and tests should catch it when they don't.

The dialog's elevation icon is currently the string "mdi-shield-half-full". An icon whose name doesn't resolve in a registered provider still lays out, but it paints nothing. Our tests only check values like `dialog.Icon == DialogIcon.Shield` or the label content, so a blank glyph passes unnoticed. I'm switching the constant to "fa-shield-halved", which is probably a Font Awesome name that the app registers. Whether the dialog-level shield and the ShowDetailsIcon resolve through the same names still needs a look.

Checking the icon name string against a list would be brittle. I'd rather render the laid-out Icon into a RenderTargetBitmap sized from its Bounds, copy out the pixels, and assert that at least one byte is non-zero. I'll put that as a shared `Draws` helper in DialogTests. The app test will use it on `dialog.IconImage` and on the Projektanker Icon inside the first button in ButtonPanel. The details test will use it on ShowDetailsIcon both before and after expanding, since the glyph probably changes with state. Zero-sized bounds would make an empty bitmap, so the helper relies on the icon already being laid out in a shown window.